The race screen and the forms around it do not build cleanly. The race screen sends every track command (lane stop/clear, pause, resume, reset, LED alarm, power levels) and reads the unit's data through an instance member, `cu`, instead of through the control-unit type itself. Several files also import a websocket library and other namespaces that nothing uses. I want the project to compile against the control-unit code as it stands, without those stray dependencies. The commands sent to the track and their timing must stay exactly the same, because the serial protocol drives real hardware during a race.

Throughout the race-screen timer logic, each command to the track goes through `this.cu.programma(this.serial_cu, ...)`, and the read loop does `this.carData = this.cu.leggistringa(this.serial_cu, this.carData, this._confSett)`. The port is already passed in every time, so the helper object adds nothing except a dependency on an instance member. I plan to call these as members of the control-unit type, `ControlUnit.programma` and `ControlUnit.leggistringa`, which means they have to be static. I still need to confirm that in the control-unit class and check that it keeps no per-instance state the calls relied on.

I could instead declare and construct a `cu` field on the form, but that keeps an object whose only job is to forward the serial port, and every call site would still pass `serial_cu` anyway. Calling the type directly makes it plain that all state lives in the port and in the arguments. The call sites are numerous but mechanical: lane stop `"[n s]"`-style strings such as `"[" + (ak + 1) + "s]"`, lane clear `"c"`, `"[d]"`, `"[p]"`, `"[v]"`, `"[s]"`, `"[al]"`, `"[sl]"`, and the power strings `"[" + (P + 1) + "]"` followed by `_basepower` minus fuel and exit penalties. Every string expression stays character for character the same. Only the receiver changes.

The edge cases are about ordering, not values. The end-of-race path sends `"[s]"`, sleeps 1000 ms, sends `"[d]"`, sleeps again, then calls `resetta`. The auto-reset path clears `timer1_stat` before sending `"[d]"` and resetting. The time-race finish sends `"s"` and then `"]0"` for the same lane back to back. All of that stays in place. `leggistringa` still returns the updated `carData` buffer and still runs inside the existing try/catch, so a read failure is handled as before. The MsgApp OFF/ON marker handling still pauses or resumes with `"[p]"` / `"[v]"` and deletes the file.

The `using Fleck;` import in this file has no uses, so I drop it. The same goes for the other forms: Fleck, ZXing, `System.Speech.Synthesis.TtsEngine`, and in one file `FenvaNex.Classi` plus the static imports of `Utilità` and `Sicurezza`. I must make sure nothing in those files actually relied on the static imports before removing them. An unused `GetDeviceCaps` P/Invoke declaration goes as well.

Other files need matching fixes so the whole thing builds. The lap-status label referenced as `XXXX` becomes `lapStatusItem`. The timing-board window, referred to as `_tbv` in the reset code, becomes the form's `timingBoard` field, which is no longer constructed eagerly, so the existing null check on lane code 9 becomes meaningful. The `(float)` casts and `f` suffixes on `tank`, `TempoP` and `TempoPgRT` assignments go, which probably matches how those fields are now typed; I'll verify that before relying on it. The configuration form also gains the public members the race screen reads: driver names, session options, rotation state, the fuel and sensor text boxes.

For testing, the first bar is a clean build with no references to Fleck, `cu`, `XXXX` or `_tbv`. Beyond that, I'd substitute a fake for the serial port and record what gets written. The recorded strings must be byte-identical to the old expressions for a lane stop, lane clear, each fuel band's power value with and without exit damage, and the reset sequence. The two one-second pauses around `"[s]"`/`"[d]"` must still be there.